The accessors that read the dgroup tables (item, spell, creature, class and scroll names, rune syllables, virtues and mantras, item stats and prices, shop towns, armoury stock, monster stats and flags, TLK words, the chunk map, moon phases, NPC walk masks) each hard-code a bare hex offset. The same offsets probably appear elsewhere in the project, so a mistyped or drifting number is easy to miss and hard to trace. These reads should use the project's shared, named table offsets, so each table has one obvious source and a name, while every value returned stays exactly the same.

Every table read in this section passes a literal address to a small set of helpers: PtrStr and PtrStrs for pointer tables of strings, U8 and U16 for single values, and Bytes for runs. ItemName uses 0x17f6, SpellName 0x19e2, the scroll branch of InventoryName 0x1916, the rune syllables 0x1bfc, the virtue and mantra table 0x1f4e, the item stat tables 0x15fc, 0x1634 and 0x1664, prices 0x3a82, shop towns 0x23ca, armoury stock 0x3ae2, and so on. Read on their own, none of these numbers says what it points at. The only hints are the method name around it and any comment beside it.

The trouble is not that any read is wrong today. A literal copied around the codebase can drift without anyone noticing. The project probably already names these dgroup offsets in one place, through the Dg constants. I still need to confirm that those exist and that each one's value equals the literal it replaces. Once they are in place, a reader can jump from SpellName straight to where the spell-name pointer table is defined, and a correction made there reaches every caller.

I am not adding a new constants class here. That would give the offsets two homes, and the problem would come back. I also keep the surrounding arithmetic as it is. The named value is only the table base. The per-entry scaling stays at the call site: 2 * itemId for prices, 16 * trade for shop rows, 8 * town for stock, 8 * type for monster stats, 2 * type for flags, 32 * map plus tile >> 3 for walk masks. That scaling describes how the table is laid out, not where it starts, so it belongs next to the read. The virtue and mantra table also stays shared, with the mantras read at indices 8 through 15 of the same VirtueMantraPtrs base, just as the comment says.

Behaviour must not move at all. ItemDefense still returns 0 for ids of 47 and up without reading the table. InventoryName keeps its bounds of 48, 96, 104 and 112, and its scroll index still starts from 0 at slot 96. The rune lookup still only fires for letters 0 to 25. MoonPhase still reads two ASCII digits per day and subtracts '0'. CreatureNamePlural keeps its 0x18b6 literal for now, so that one stays as it is. A few comments still quote concrete addresses: the price at 0x3a88 for item 3, the shop-town row at 0x23ca + 32, and the moon digits at 0x1eda and 0x1edb. They stay as worked examples, and they remain correct only as long as the named bases equal those numbers.

Beyond this file, the only follow-up is to check that each named constant I use has the matching value and is reachable from here. That includes NamePtrs, ShortNamePtrs, ScrollNamePtrs, RuneSyllablePtrs, WordOfPowerPtrs, TlkWordPtrs, BritChunkMap, MoonPhases and NpcWalkBitmaps. If any of them differs from the literal it replaces, that difference is a real bug to resolve on its own terms, not to hide inside this tidy-up.

A test should pin the equivalence down. For each constant, assert that it equals the previous literal. Against a loaded dgroup image, assert that a sample of accessors return the same results as before: a few item, spell and creature names, InventoryName at the 47/48, 95/96, 103/104 and 111/112 boundaries, ItemDefense(47) returning 0, Mantras matching entries 8 to 15, MoonPhase(1), and NpcCanWalk for a couple of map and tile pairs.